The tax period "Od"/"Do" fields (PeriodStart, PeriodEnd) in the Ddd V010 form are tagged with a generic date format. They should be treated as pure calendar dates with no time part. Otherwise they may be formatted or shown inconsistently with the other forms' period fields.

PeriodStart and PeriodEnd are DateTime? properties on the period row. Their captions are "Davčno obdobje"/"Od" and "Do". Their Format attribute is FormatTypeEnum.Date, and presumably the rendering, export and documentation code reads that attribute. A tax period boundary is a day, not an instant, so the attribute should say so explicitly. The Ddpo V004 period class is getting the same switch to FormatTypeEnum.DateWithoutTime, and other forms are moving from old format names (AmountZdt, Valuta) to Currency. This looks like a project-wide consolidation of the format enum.

I only change the Format argument. The captions, XmlElement order and the nullable DateTime? type stay as they are, so serialization is unaffected. I could strip the time in the setters instead, but the metadata attribute is what the other forms use, so I stay consistent.

Still to check: does Date remain in the enum, and does every formatter handle DateWithoutTime? A test should confirm both properties report DateWithoutTime and that a value with a time component renders date-only.